Several identifiers in the main meeting form are misspelled or misleading, which makes the code hard to read and search. The registry helper is called `m_ini` although nothing reads an INI file. The pen drawing sender is spelled "Serder", the folder setup method "Directorys", and locals such as `communes` and `mate` say nothing about what they hold. Parameters of the remote-pen drawing handler carry `m_` prefixes as if they were fields. I want clear, correctly spelled names throughout, with drawing, registry, packet and rendering behaviour left exactly as it is today.

Right now the form keeps a public `m_ini` field holding a `RegistryControl`. At startup it reads `MIXER_NAME` under `Software\InsideMeeting` in HKEY_LOCAL_MACHINE, falls back to the prefix "M", picks the first mixer control whose name starts with that prefix (or `list[0]` when none matches), and writes the chosen name back. The name `m_ini` hints at an INI file and misleads anyone following the settings flow. I'll rename it to `m_registry`. Because it is public, the settings form that uses `m_parent.m_ini` for reading and writing the mixer name has to change with it. Any other references still need a look, and the build will catch whatever I miss.

The pen code has two spelling problems. `PenPacketSerder` builds and sends a drawing command, and it is called from every branch of the mouse-up handler and from the MARKER, PEN and ERASER branches of the move handlers. The comment in the `Skype_WordDrawPen` receive case names it too, to describe the field order. I'll rename it to `PenPacketSender` everywhere, comment included, so a search for the sender finds the contract description. `SetupDirectorys` becomes `SetupDirectories`, and the comment near its only visible call site in the conference-mode switch should use the same name. That comment explains that `m_conference_date` must be set first, so its meaning has to stay intact.

The riskiest part is the remote-pen drawing handler. Its last three parameters are named `m_pen_style`, `m_start_cap` and `m_end_cap`, the same names as the form's own members used in the mouse handlers. Inside that method the parameters shadow the members. I'll rename them to `pen_style`, `start_cap` and `end_cap`. The danger is that if a use in the body keeps the old name, it still compiles but silently binds to the member, so remote strokes would be drawn with the local user's style. I must update the `DrawConferencePen` call in that method with the parameters themselves, and confirm no other use in the body still carries an `m_` name.

The rest are local renames. In the remote text handler, `communes` holds the split fields (font family, size, style, x, y, ARGB colour, text), so `fields` fits. The split keeps its limit of 7 so the text may still contain ':'. In the TIFF rendering loop, `mate` and `mate_file` hold the optional memo image drawn over each page, so `memo` and `memo_file` say what they are. The Exists check, the overlay and the Dispose calls all have to move together.

I'm not adding an obsolete `m_ini` alias. It would only keep the misleading name alive, and all callers are within the project. The same cleanup fits other files in the codebase, such as `io` for file paths, `mine` for a MIME type or extension, and `bMr` for a quote flag. Those follow the same pattern, and each is contained in its own method or class, except `m_call_number`, which is public.

Nothing should change at runtime. The registry path, the value name and the argument order stay the same. A test should confirm that the mixer name is still read and written under the same key, and that a pen stroke drawn locally produces the same packet and draws the same way on the remote side, especially the style and caps passed through the renamed parameters. Remote text with a colon in its body should still render. A meeting with memo pages should still give a TIFF with the overlays.